When a traffic car gets repositioned after a collision, it only drifts part of the way toward the other lane and can end up stuck between lanes. How far it moves also depends on frame rate. It should end up fully in the other lane every time.

TrafficRePosition checks transform.localPosition.x: at 12 or more it targets x = 6, otherwise x = 12. It keeps y and z. It gets there with Vector3.Lerp using Time.deltaTime * speed as the fraction. That fraction only makes sense when the Lerp is called every frame and eases in over time. This method runs once per collision, so a single call covers only that fraction of the gap. With a small deltaTime or low speed the car stays somewhere between lanes, and the amount varies with frame time. Also, if deltaTime × speed goes over 1, Lerp clamps it, so the result was never a steady blend.

I considered driving the Lerp from Update until the car arrives, but that needs per-car state and more code for a one-off event. Setting x directly to 6 or 12 gives a deterministic result, and y and z stay untouched. A car sitting exactly at x = 12 still goes to 6. A test should check that any x at or above 12 lands on 6 and any x below 12 lands on 12, whatever deltaTime or speed is. I'll also check whether speed is still used elsewhere.